When the worker role uploads an aggregated RSS feed to blob storage and the upload fails, the stream opened on the local cache file is never closed. That leaves the file handle open. The stream should be closed whether the upload succeeds or throws, so failures don't leak handles on the local resource.

Right now the method gets a stream from rss.GetAgregatorAsStream for a file under the "rssrepository" local resource. It wraps the stream in BlobContents, calls CreateBlob on the category's container, and only then calls stream.Close(). The close has to come after the upload because BlobContents reads from the stream. But if GetContainer or CreateBlob throws, for example on a storage error, Close is skipped and the handle stays open until finalization. That probably blocks the next write to the same file.

I'll put the BlobContents construction and the upload in a try and the Close in a finally. That keeps the ordering and also covers the exception path. A using block would behave the same; try/finally simply keeps the existing explicit Close. If GetAgregatorAsStream itself throws, there is no stream to close, so it stays outside the try. A test should force CreateBlob to fail and then check that the exception still propagates and the local file can be reopened for writing.